On a four-digit screen, F4 should open a view covering all 10,000 numbers, modelled on the existing 1000-number view. It shows 500 numbers down each pair of columns and the numbers over the limit, ranked, in the last pair. It also shows the total, the amount above the limit and the amount kept, so four-digit bets can be checked against the limit at a glance.

The 1000-number view already has tests in this file: Frm1000X1000Tests fills the form, shows it and reads back labels and grid cells. The four-digit view should follow the same pattern. Frm4UP probably sets the caption, Label_SET and numberArr before showing it. The layout to pin down has 500 numbers per pair of columns, so the 10,000 numbers fill twenty pairs in columns 1 to 40. Column 41 holds the ranked numbers and column 42 their amounts. Number 1234 lands in the third pair, which is columns 5 and 6, at row 235 because rows start at 1.

One test with a limit of 100 covers the edge cases. An amount below the limit is not needed, but 0005 at exactly 100 must not count as over. 1234 at 250 and 9999 at 1400 are over. The total is 1,750, with thousands separators. Label_OVER sums only the excess, 150 + 1300 = 1,450. Label_AMT is the total minus the excess, 300. The ranking should hold only the two over-limit numbers, largest first. The test checks this by collecting the non-empty rows of columns 41 and 42 in order.